Text in EditText and TextView fields becomes absurdly large after the scaling helper runs, so screens built with it are unreadable. The text should keep its size, scaled only by the ratio of the actual screen width to the base width.

The two Texte overloads read the widget's TextSize, which Android reports in pixels. They scale it by LARGEUR_ECRAN / LARGEUR_ECRAN_DE_BASE and then write it back with ComplexUnitType.In. That unit tells Android to treat the number as inches. A value like 40 that was meant as 40 pixels therefore becomes 40 inches, so the text blows up far beyond the screen. The cause is a unit mismatch between reading and writing, not the scaling arithmetic.

The simplest fix is to write back in the unit that was read, ComplexUnitType.Px. That keeps the ratio exact and needs no density conversion. Converting the pixel value to sp or dp instead would mean dividing by display metrics, and that adds error for no gain. I also update the doc comment to say pixels, so the worked example reads correctly. A test should check that a TextView at 20 px, with base width 320 and screen width 640, ends up at 40 px, and it should do the same for the EditText overload.